The CP210x driver install step picks the wrong driver when the installer's custom action runs as a 64-bit process. In that case IsWow64Process reports 0, because the process is not under WOW64, so the code installs the x86 driver on 64-bit Windows. The kernel32 handles and function address are also declared as 32-bit ints, so a 64-bit process can truncate them. The x64 driver should be chosen on every 64-bit Windows system, whatever the bitness of the installer process.

Today the Commit path picks between CP210xVCPInstaller_x64.exe and the x86 installer only through IsWow64(). That returns 1, 0 or -1, and only exactly 1 selects x64. IsWow64Process answers the question "is this 32-bit process running on 64-bit Windows?" A 64-bit process gets 0 there, so it falls through to x86, which is wrong, because a 64-bit process can only exist on 64-bit Windows. The P/Invoke signatures make it worse. GetModuleHandle, GetProcAddress and GetCurrentProcess return handles and addresses as int, and IsWow64Process takes its process handle as int. In a 64-bit process those values are pointer-sized, so they can be truncated and the handle passed back can be bogus.

I will fix this in two parts. First, the handle and address types become IntPtr, and the check for a missing export compares against IntPtr.Zero instead of 0. The BOOL return value and the ref int out-parameter stay int, since those really are 32-bit. Second, the decision tests IntPtr.Size == 8 first, and only asks IsWow64() when that is false. I considered trusting IsWow64Process alone, but it cannot tell a 64-bit process apart from native x86, so the process bitness has to be checked directly.

Edge cases: a 32-bit process on old Windows without the IsWow64Process export still gets -1 and goes to x86, as before. A failed call still maps to -1. A test should pin down that the x64 path is chosen when IntPtr.Size is 8, and that a 32-bit process still depends on IsWow64() being exactly 1. Other P/Invoke declarations in the project probably deserve the same look for int-typed handles.